The background worker loops in the StarDotNet camera-stream code are cluttered when they report progress. A throwaway local string is created only to be passed straight to bw.ReportProgress, and the cloned bitmap is redundantly cast to object. This noise is repeated in both stream-reading loops and makes an already dense method harder to read and maintain. I want these report calls tidied so that each one passes its value directly. There must be no change in what gets reported or when.

Both frame-reading loops report to the UI through bw.ReportProgress(0, ...). Each time a JPEG frame is decoded, they send bitmap.Clone() with an explicit (object) cast. On failure, they first assign ex.ToString() or the literal "Connection closed." to a local named str and then pass that local. The cast is redundant: the second parameter of ReportProgress is object, and Clone() already returns object. The locals exist only to be handed on once, and several catch blocks reuse the same name str in separate scopes. None of this affects behaviour; it only adds lines and reading effort.

I'm going to inline each value directly into the ReportProgress call and drop the cast on bitmap.Clone(). A larger refactor is tempting because the two loops are near-duplicates: the same frame extraction, the same overflow handling and the same catch shape. Merging them into a shared helper would change control flow, though, including the different sleep durations of 2000 and 5000 ms. That is a riskier change than this cleanup calls for, so I'm keeping the scope to the report calls and leaving the loops, the Thread.Sleep calls and the Close() calls untouched.

Edge cases are minimal. The argument is evaluated at the same moment as before, and the clone is still taken inside the using block before the original bitmap is disposed. The receiving ProgressChanged handler probably distinguishes Bitmap from string via UserState, and it still gets exactly the same types. Nothing outside these call sites needs to change. A test, or at least a manual check, should confirm that frames still arrive as Bitmap instances, and that exception text and "Connection closed." still arrive as strings in the progress handler.